In FTIR mode the program cannot search a measured spectrum against the spectral library. The broad-scan library search that Raman users have does nothing useful for FTIR absorbance spectra. It should work in FTIR mode when the installation permits it, and stay hidden when it does not. Given a scanned sample, the search should list the library spectrum of the same shape first, with a match score close to 100, ahead of unrelated spectra. This matters because operators need to identify FTIR samples against reference spectra, not only run peak-based analyses like the emerald check.

The FTIR tests currently check that entering FTIR mode switches the database to SelladexFtir.accdb and relabels Button6 to "Diamond Type Analysis". `OnTheBench` runs a body in FTIR mode with a connected spectrometer and instant scans, then restores Raman mode. `SetLibraryRows` inserts or deletes a test sub-library under DBID 9150 in group 100, plus a filler substance with three C-H peaks. The emerald test calls it with "Emerald". Nothing yet covers searching library spectra from FTIR mode.

The feature sits behind a switch, `Module1.FTIRSearchAllowed`, which normally comes from the ini. Tests should not depend on that path, so I give `OnTheBench` an optional `searchAllowed` parameter that defaults to False. It assigns the flag directly before entering FTIR mode and sets it back to False in the Finally block, so later tests start clean. The existing mode-entry test gains an assertion that `SearchAgainstBroadScanLibraryToolStripMenuItem` is not Available when the switch is off.

For the search test I need real library spectra in the FTIR database. I can't reuse an existing sub-library, because its contents would swamp the ranking. So I generalise `SetLibraryRows`: the sub-library name is already a parameter that the callers choose, and both tests now use "Test FTIR". Cleanup has to widen as well. Besides DBID, Polymers and PolymersPeakList, it deletes rows in RamanSearchDataBS and RamanDataBS whose SpectrumID belongs to a RamanSpectras row in that DBID, and then those RamanSpectras rows. The child tables are deleted before the parent so the subqueries still find their ids. I also change the test DBID from 9150 to 950 and use it consistently in every statement. The spectrum ids 9151 and 9152 are then separate from the sub-library's DBID.

The new test inserts two spectra into DBID 950. The first has the sample's own shape: a 0.2 baseline with Gaussian-like bands at 1100 and 3000. The second has the same band widths and heights, moved to 1800 and 4500. Both are written to RamanSearchDataBS (AU) and RamanDataBS ([Count]) from 451 to 6991 in steps of 10, with SpectrumType 'FTA' and colour 'colourless'. Each row is a separate parameterised Execute. That is many round trips, but it is simple and stays within one connection that is closed before the UI acts.

After setting `ComboBoxDRIFT` to "Show All" so no filter hides the test rows, the test asserts the menu item is Available. It then scans the sample's absorbance and clicks the search item. The first row of `List2BindingSource` should have id 9151 and an "M%BS" score in the range 95 to 100.01. The small upper allowance covers rounding, and the lower bound leaves room for scan noise from the 2-average, 4 cm-1 bench setup.

Edge cases I keep in mind: a failed test must not leave spectra behind. The cleanup in `SetLibraryRows` runs both before inserting and in the Finally, which handles leftovers from an aborted run. The flag reset must happen even on failure, which is why it also sits in the Finally. The emerald test's behaviour should not change apart from the sub-library name. It still probably depends on group 100 being treated as the relevant sub-library group, so I will check that renaming it does not break whatever looks the sub-library up by name.